The scene builder hooks up button presses and other events with listeners added only at runtime, so the saved scene has no persistent wiring and the hookups are lost. The wiring should be serialized into the scene. The category UI's input field should also notify its component when selected.

Right now, for each entry in Wires, I resolve the path on the component. That gives either a CustomButtonUI's _buttonEvent or a UnityEvent<string>. I then look up the method by reflection and call AddListener with a lambda that invokes it with the fixed argument. That kind of listener lives only in memory and is never written into the scene, so the Up/Down buttons come back unwired once the scene is saved and reloaded. The fix is to register a persistent listener that targets the component by method name and carries the argument. That is what the new AddPersistentListener call on the event is for. I would rather add that helper than keep invoking by reflection, because a persistent call with an int argument is exactly what the inspector would record.

I also want the new wire on CategoryUi, from _inputTextUi.onSelect to OnSelected. OnSelected probably takes no parameter, so the 0 in that entry is a placeholder. The helper has to register a void persistent call when the method has no parameters and an int call when it has one. The comment on Wires needs to say this. A test should check that each target event has one persistent call with the right target, method name and argument. It should also check that invoking the event calls Press with 1 or -1, and calls OnSelected with no argument.